The test fixture that sets up a temp directory and stubbed p4 on the PATH leaves any IPC directory used by the code under test at its default location. Tests can then touch shared machine state or collide with each other. Each test should use its own isolated IPC location, and that setting should be cleared when the fixture is disposed.

The fixture's constructor prepends the p4 stubs directory to PATH and points P4STUB_LOG at a log in its temp dir. Dispose puts PATH back, clears P4STUB_LOG and P4CLIENT, resets file attributes and deletes the directory. The code under test probably reads ZENVOTIA_IPC_DIR to decide where its inter-process files go. Since the fixture never sets it, tests fall back to the default location, which is likely shared across runs and outside the temp dir the fixture cleans up.

Setting ZENVOTIA_IPC_DIR to the fixture's own `dir` means IPC files land where Dispose already removes them, so no extra cleanup is needed. I reuse `dir` rather than making a subdirectory because Dispose already clears attributes on every file in it before deleting. One edge case: GetFiles only lists top-level files, so if the IPC code creates subfolders, their files keep whatever attributes they have. That is worth checking. Dispose must also reset the variable to null, just as it does for P4STUB_LOG, so that later tests in the same process don't inherit a path that has been deleted. A test should confirm that IPC artifacts appear under the fixture directory and that the variable is unset after disposal.